When Clocker cannot open its log file, the constructor hides the failure, but later calls to End, Flush or Close then throw because the writer is null. The finalizer can also throw if the underlying stream was finalized first. Timing should keep working silently without a log file, and cleanup should never crash the finalizer thread.

Today the constructor swallows the open error and leaves str null, and the doc comment even says later writes throw. End still updates average and count, but then calls str.WriteLine without any check. Flush calls str.Flush and Close calls str.WriteLine with the mean, so each of these dereferences null when the open failed. The opened flag already records whether the writer is usable, and the finalizer already tests it. So the simplest fix is to guard the writes with that same flag. End keeps updating the running mean and only skips the write. Flush does nothing when not opened. Close returns early, which also stops a second Close from writing "mean = " to a writer that is already closed.

The finalizer runs in no fixed order relative to the FileStream under str. Closing the writer there may flush into a stream that has already been finalized, and that exception would land on the finalizer thread. I wrap that call in an empty catch instead of adding a Dispose pattern, because that keeps the class's surface as it is. The doc comments should be updated too. Tests should cover a path that cannot be opened, where End, Flush and Close must not throw. They should also show that calling Close twice is harmless.